Several Android helpers (making an activity landscape or fullscreen, getting the screen-size name, dp-to-pixel conversion, observing presses, watching upgrade status) are plain static methods, so call sites written in method-call style such as `this.MakeLandscape()` do not build. They should be callable that way.

Today `MakeLandscape(Activity)`, `MakeFullscreen(View)` and `GetSizeName(Context)` are ordinary static methods on `ActivityHelpers`. The same is true of `DpToPixels`, `IsPressed` and `OnIsUpgradedChanged` in the other helper classes. The activities' `OnCreate` already calls `this.MakeLandscape()` and `this.MakeFullscreen()`, which cannot resolve. The smallest fix is to add `this` to the first parameter of each helper. That turns them into extension methods without touching their bodies, so behaviour stays the same. `GetSizeName` still returns "undefined" for an unset or unknown bucket.

`MakeFullscreen` needs separate handling. The View version becomes an extension, but an Activity is not a View. There is also a Window overload that forwards `window.DecorView`, and an Activity is not a Window either. So `this.MakeFullscreen()` in the activities still would not bind. I'll change those two calls to `ActivityHelpers.MakeFullscreen(Window)` rather than add an Activity overload. A Window is not a View, so the two overloads cannot be confused. Any other callers of these helpers probably still need a look. The real test is that the project builds, and that calling a helper as an extension gives the same result as calling it statically.